The menu test that clicks the like, settings, privacy policy, rate, more-apps and share buttons breaks whenever the app's package id or display name changes. It asserts full URLs and share text that embed one specific app identity. It should still check that each button opens the right kind of link or share intent, without depending on those app-specific values.

Right now the test in MenuTests starts a session at the menu, clicks through the six buttons, and checks session.Output for exact strings. The privacy policy URL and the Play Store details URL both embed the package id com.BraraTix.CellConnect2048, and the share intent check embeds "Cell Connect 2048" as both the EXTRA_SUBJECT and the start of EXTRA_TEXT. Those values are probably configured elsewhere, so the test really checks that configuration rather than the menu behaviour.

I could read the id and name from wherever the app defines them, but that couples the test to that configuration source. Instead I'll split each assertion around the app-specific part. The checks become the braratix apps URL prefix plus the "/Privacy_Policy.pdf" suffix, the store details URL up to "id=", and the ACTION_SEND intent up to "EXTRA_SUBJECT = " plus a separate "; extra android.content.Intent.EXTRA_TEXT = " fragment. The Facebook and store search assertions stay as they are. The trade-off is that separate Contains checks don't prove the prefix and suffix come from the same line, but that is enough to show each button still produces the right URL shape and share intent.